When a file has changed both locally and on the server, we keep both by uploading the local version as a conflict copy. That upload shows up in the transfers list but never completes there. It should be marked finished when the copy succeeds and marked failed, with the error, when it fails, so the transfer list reflects what actually happened.

In the conflict path, the code creates the transfer entry with `Transfers.Begin(copy, Connection.DisplayName, upload: true, ...)` inline as the last argument to `Engine.RunJob("operations/copyfile", ...)`. Nothing keeps a reference to it, so nothing can close it afterward. The entry is probably left looking active in the transfers view, whether the copy worked or threw. I'm assuming `RunJob` only reports progress into the transfer and doesn't finish it itself. I still need to check that, because calling `Finish` twice could misbehave.

The fix is to hoist the `Begin` call into a local. The `RunJob` call goes in a try block that calls `transfer.Finish(null)` on success. The catch calls `transfer.Finish(ex)` and rethrows, so callers still see the failure exactly as they do now. I'm using try/catch rather than a finally because the error has to be passed through to `Finish`. The `new FileInfo(path).Length` call now runs before the try, as it already did before the job started, so a missing file still throws before any transfer exists. The follow-up `operations/stat` call stays outside the try, since it isn't part of the upload. A test should check that a successful conflict copy ends finished, and that a failing `RunJob` ends failed with the same exception and still propagates it.